The server-status response gives the server time only as a raw ISO 8601 string. Code that needs to compare server time with the local clock, for example to measure clock skew, must parse it correctly every time. It needs a ready value on the local-clock scale.

Today the DTO carries `ServerTimeISO8601` as a plain string mapped through `DataMember`, and nothing turns it into a time. Anyone measuring the gap between server and local clocks would have to parse it, and could get the culture or the offset wrong. I want an internal, computed member that parses the string with `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`, then converts it with `ToLocalTime()`. I then take its `Ticks` as a `TimeSpan`. Those ticks are on the same scale as `DateTimeOffset.Now.Ticks`, so a local stamp can be subtracted directly. I parse as `DateTimeOffset` rather than `DateTime` so that an explicit offset or `Z` is honoured.

Edge cases: a null or malformed string makes `DateTimeOffset.Parse` throw on every access, since the value is recomputed each time. A string without an offset is read as local time. Keeping the member internal and a property keeps it out of the public surface. Because it has no `DataMember`, it is probably not serialized, but that depends on how the class is set up and needs a check. The callers that use this still need a look. A test should pin down that a `Z` string and an offset string for the same instant give equal ticks. It should also check that a freshly stamped current time sits close to `DateTimeOffset.Now.Ticks`.